The code has redundant casts that restate a type the expression already has. Examples are a Guid cast on Guid.NewGuid(), casts on Convert.ToInt16/ToInt32 results, and casts or "as" on FindFormOpen<T>() results. They clutter the code and hide where a conversion is really needed. They should go, with behaviour unchanged.

Here the @UID parameter value is set to (Guid)Guid.NewGuid(). Guid.NewGuid() already returns a Guid, so the cast does nothing. Dropping it leaves the parameter's type and value as they are. The nearby comment says each call gets a fresh document UID, so saving the same preview twice makes duplicate documents. That behaviour stays as it is, because this is purely a cleanup. I keep the (object) cast on @Nazwa and the conditional around uid_stw as they are and limit this to the identity cast.

The same sweep covers other files. There I remove casts on Convert.ToInt16/ToInt32, on DateTime.Now, and on FindFormOpen<T>(), including the "as" forms. Removing those last ones is valid only if FindFormOpen<T> is generic and returns T. It probably does, since callers already null-check the result, but I still need to confirm its signature before dropping them. No test is needed beyond a clean build. Generated SQL parameters and form lookups should behave the same.